The helpers that mark inbound and outbound slips as printed set 已打印 on every row sharing a slip number and silently swallow any database error. They should be retired, so printing no longer depends on this blanket, failure-hiding status update.

Right now gengxindayinfou opens its own Npgsql connection and runs an UPDATE on MainClass.softRuKuTable. It sets dayinfou to 已打印 wherever danjubianhao matches, so the header and every item line of a slip are flagged together. It sends the UPDATE through ExecuteReader only to close the reader again. Both its catch blocks return or do nothing, so a failed update never reaches the caller. gengxindayinfouChuKu in the other file is a near copy against MainClass.softChuKuTable.

I could patch them by switching to ExecuteNonQuery, narrowing the WHERE clause and surfacing errors. But a fix that keeps the method would still leave two duplicated helpers whose result nobody can observe. Removing both is the cleaner route, and the print status is probably handled differently, or no longer tracked here. I still need to search the whole project for callers of both names, since each call site must change or the build breaks. I also need to check whether anything still reads dayinfou. A test should confirm that printing an inbound and an outbound slip still works without these helpers, and that dayinfou ends up in whatever state the new flow intends.